When a frequency is typed with fewer than two decimals, for example 145.5, the radio gets tuned to the wrong frequency, or the conversion can fail, because the value is cut into digit groups from its default text, which has no trailing zeros. Typing 145.5 should tune to 145.50 MHz, the same as typing 145.50.

Today IntFreqHzHex is filled by running Mid$ over CStr(NumericUpDownFreq.Value). It takes character 1, characters 2–3, and characters 5–6, on the assumption that the text is always ddd.dd. A Decimal keeps the scale it was given, though. If 145.5 is entered, CStr gives "145.5", so the third piece is only "5" instead of "50" and the BCD byte comes out as &H05 rather than &H50. A whole number such as 145 has no decimal part at all, so that slice is empty and CInt probably throws.

The fix is to slice Format(NumericUpDownFreq.Value, "000.000"). This always gives three integer digits, a point and three decimals, so the positions the code already uses stay valid and the third digit is simply ignored. Padding the text by hand or rescaling the Decimal would also work, but a fixed format string is the smallest change. The same slicing of intFreqArray in another part of FormMain needs the same fix. Note that "000.000" rounds to three places, not two, so anything past the second decimal is still dropped. The test should set 145.5, press ButtonTuning, and expect FrequencyHz to be 145500000.